Runtime permission results arrive on a device thread rather than on Unity's main thread, and handing them back currently fails. The dispatcher is created or used from that thread, Unity rejects this, and the permission callback never runs. The callback should run on the main thread a frame or so after the result arrives. This should hold even after the dispatcher object has been destroyed and a new permission request is made.

Today `OnPermissionResult` ends up in `MainThreadDispatcher.ExecuteOnMainThread`, which calls `Instance.StartCoroutine` right away on whatever thread delivered the result. The `Instance` getter probably builds the dispatcher object when none exists, and `StartCoroutine` is called straight off it. Both of these touch the Unity API from the device thread, which Unity does not allow. So the first result after startup, or after the dispatcher has been destroyed, throws there. I can't make the getter lazy on the main thread, because it is only reached from the wrong thread. So the dispatcher has to exist before the result arrives. The `PermissionCallbackAsync` constructor runs on the main thread, which makes it the natural place to call a small `Initialize` that touches `Instance`.

The device thread must then stop touching Unity objects at all. `ExecuteOnMainThread` will only add the action to a static list under a lock. The dispatcher's `Update` takes the same lock and starts `ExecuteOnMainThreadCoroutine` for each queued action, then clears the list. Because the list is static, actions survive a destroyed dispatcher, and the `Update` of the dispatcher that the next `Initialize` makes picks them up. The test should run the result on a real thread and fail if that thread throws. It should check that nothing is called before frames run, that exactly one call arrives on the main thread, and that a fresh callback still works after the dispatcher object is destroyed.